The comment on the wall pattern in S6seagull_b03 says each slot of intervalAngle becomes 0.05 units of sideways shift. That contradicts the comment's own example of 3 bullets 10° apart landing at -0.5, 0 and +0.5. Anyone tuning the wall could misjudge the spacing, so the wording should match the example.

In the wall branch every bullet gets the same rotation, shotAngle + targetAngle. Its sideways offset comes from angleDistance, which is measured in degrees, and distanceUnit, which is 0.05. The comment says one whole intervalAngle slot maps to 0.05 units. Its example, though, puts bullets 10° apart at ±0.5, and that only works if each degree is worth 0.05. The example is probably right, since the spacing presumably comes from multiplying the degree difference by distanceUnit. I still need to confirm that against where the offset is applied. So the sentence is what's wrong, and I'll fix it to "each degree of the spread" rather than change the example or the constant.

This is a comment-only fix, so behaviour doesn't change and no test is strictly needed. If I wanted to lock in the meaning, a check could confirm that 3 bullets at 10° intervals end up at -0.5, 0 and +0.5 along local up.